The scale-based appear/disappear animation misbehaves. It does not follow its curve over the configured duration. It moves every axis by the same amount even when the shown and hidden scales differ per axis, and it can overshoot and keep running instead of finishing. An empty curve in the inspector is still treated as an animation rather than an instant change. Calling Enable on an inactive object, Disable on an object that is already hidden, or switching direction mid-animation does not work reliably. Appearing and disappearing should follow the curve from wherever the scale currently is, finish on time, snap when no curve is set, and behave under these calls. The sliding panel has the same problems and needs the same fix.

Right now the Scaling coroutine picks a direction sign from the x component alone. Each frame it adds sign × _defaultSqrDifference × curve value to a running scale, applied equally to x, y and z. The loop runs until the scale is within 0.1 units of the target (squared distance over 0.01). That uses a squared distance as a step size and ignores per-axis differences, and the duration only feeds the curve's input. Nothing guarantees the scale ever lands in that 0.1 window, so the coroutine can overshoot and keep going. The curve checks use `is null`, but a serialized AnimationCurve is normally an empty curve, not null. So an inspector field left blank still takes the animated path. Enable also starts the coroutine before SetActive(true), and Unity won't run a coroutine on an inactive object.

I'll rewrite the coroutine to capture the start scale after the delay and advance time each frame. It will set the scale to Vector3.LerpUnclamped(startScale, finalScale, curve.Evaluate(time / duration)) until time reaches duration, then assign the exact final scale. Unclamped lerp keeps overshoot curves such as a bounce working. Because it starts from the current scale, reversing mid-animation stays continuous. The distance field becomes unnecessary and goes away. A small IsEmpty helper treats null or zero-key curves as absent, and I use it for both the play decision and zeroing the durations during initialisation.

For the call paths, Enable and Disable each call InitializeOnce first, so they work even if they run before the component's own setup. They then stop any running _scaling before doing anything else, so an appear can't race a disappear. The coroutine wrapper is constructed during initialisation with Scaling as its body, and calls go through Start with arguments instead of passing a freshly built IEnumerator. Enable activates the object before starting the animation. Disable skips the animation and snaps to _disappearedScale when the object isn't active in the hierarchy. I'm assuming that branch still handles _disableWhenDisappear as before.

Edge cases: a non-empty curve with zero duration skips the loop and sets the final scale. A positive delay defers both the start-scale capture and the timing. An Enable during a pending Disable cancels it, so the object isn't deactivated afterwards. The slide manager has the identical pattern, with its direction picked from x only. It gets the same treatment with Vector2.LerpUnclamped on anchoredPosition.

Tests should check that a scale reaches its target exactly once the duration has elapsed, including non-uniform shown and hidden scales. An empty curve should snap instantly. Enable on an inactive object should animate, and Disable on an inactive object should snap without error. Calling Enable partway through a disappear should end at the shown scale, still active.